In shearLine, the local strings that build the debug output have vague names: ogString for the shuffled binding order and tempList for the pins still unset. Readers have to decode them. They should say what they hold, with no change to behaviour or log text.

After shuffling pins, shearLine builds a comma-separated string in ogString and logs it as the random binding. Later, when a pin is set and removed from pins, it builds tempList from what is left and logs how many pins remain. Neither name says what the string holds. "og" is unclear, and "tempList" is not a list at all but a string of the remaining pin names. I'm renaming them to bindingOrder and pinsLeft, which match the log messages they feed. The same kind of cleanup is going into keyPin, dropdowns and cutawayCore, so the naming stays consistent across the scripts.

This is purely local. Both variables are declared and used only inside their own blocks, so nothing outside needs to change. The concatenation and the Debug.Log text stay exactly the same. There is no behaviour to test. A compile check, plus a glance that both log lines still print the same output while a lock is picked, is enough.